The jitter page's control setup sits in the setup-correction dialog's file, apart from the rest of the jitter dialog code (OnInitJitterDlg and its message map). That file's header even carries a note that the routine was moved there. I want the routine back beside the jitter dialog code, with that note dropped. The sweep-unit width accessor should likewise sit next to its height counterpart. Behaviour must not change; this is about keeping related code findable.

InitJitterControls works like this today. It reads an int setting into the dialog at offset 268, defaulting to 0, and a word setting at offset 272, defaulting to 1. It sends message 241 to control 1046 with the image number. It sends message 241 to 1365 with the word modulo 2, and to 1366 with (index - index % 2) / 2. Then it calls ImageRefresh and FilterRefresh. I keep the body exactly as it is, including the doc comment on how the stored word encodes the two radio checks. This is a relocation, not a fix.

Because Module1 is a partial class, the method can live in any of its files. Callers in the setup dialog code keep resolving it without edits, and ImageRefresh and FilterRefresh stay reachable from their current file. The routine has to leave the setup-correction file in the same step, or the build fails on a duplicate member. The same goes for moving GetSweepUnitWidth beside GetSweepUnitHeight. A check should confirm a clean build, and that the jitter page still opens with the same check states for stored words 0 through 3 and the same image setting.